Several controllers decide whether a criteria object is present by comparing it to null with == or !=. Those comparisons should be plain "is this object there" checks, so that status, type and other filters are applied to the SQL exactly when a criteria object exists, and skipped otherwise.

In this action, a WHERE string is built only when filterString is non-empty or op is present. It starts from "PODetail.PONumber = PO.PONumber", appends the filter text, then appends SQLHelper.GetWhereClause(op). Both checks use op != null. Other controllers use the same pattern with statusCriteria, criteria1, tempCriteria1 and inClause. These are query-criteria objects, so their type probably overloads the equality operators to build expressions. If it does, != null may go through that overload instead of testing the reference, and I need to check how the type defines them. A reference comparison removes that doubt.

I'll use ReferenceEquals(x, null) rather than "is null", which depends on the language version. It is also clearer than casting to object before comparing. The change is purely mechanical, so the combined condition keeps its meaning. A test should pin two cases: op null with an empty filter builds no clause at all, and op set with an empty filter still gets its where clause appended. The remaining files with the same pattern need the same treatment.